When a game session reconnects, the packet sender thread from the earlier connection keeps running alongside the new one, as long as the session reports it is connected. Two senders then drain the same outbox. Each connection should have exactly one active sender, and stale ones should stop on their own.

Today the connect path starts the sender with a bare `new Thread (packetSender.Run).Start ()` and keeps no reference to it. Its loop runs only on `GameSession.IsConnected`. The reader thread is already kept in `ReadThread`, but the sender is not. If a reconnect flips `IsConnected` back to true before an old sender's loop wakes up and checks the flag, that old thread carries on. It then competes with the new sender over `Outbox` and the writer. I don't want to rely on the disconnect timing being right every time.

My fix stores the sender in a static `SendThread`, the same way `ReadThread` is stored. The loop in `Run` then also requires `Thread.CurrentThread == GameSession.SendThread`. I prefer this to joining or aborting the old thread. It needs no blocking during connect, and any superseded sender simply exits after its current iteration. That iteration can still send once more, which is acceptable. A test should connect, reconnect, and confirm that only the newest thread keeps draining the outbox.